The tile-assignment loop in the orbiting planet spawner is hard to follow because of its variable names. The counter that walks through the planet's tiles is called `ter`, which reads like "terrain" rather than a tile position. The inner counters in both the ground and liquid branches are called `num`, which says nothing about what they count. Anyone changing how tiles are dealt out has to work this out first. I want these names to say what they hold, with planet generation staying exactly as it is: the same colours, extrusions, ingredient names and states on the same tiles.

The loop deals tiles out in runs of up to 4 per type so the types interleave. `ter` is the index of the next tile to paint. It is passed to `SetTileColor` and `SetTileExtrudeAmount`, used to index `newPlanet.tiles`, incremented after each assignment, and compared with `numberOfTiles` in the `do … while` condition that ends the loop. `num` is only a bounded counter from 0 to under 4 in each branch, limiting how many tiles one type takes per pass. Neither name tells the reader this. `ter` is especially misleading next to a comment about terrain types, because it looks like a terrain or type index when `currTileType` is what plays that role.

I'm renaming `ter` to `tileIndex`, since it is a position in the planet's tile array, and `num` to `taken`, since it counts how many tiles the current type has taken in this run. I'm not restructuring the loop: no helper to merge the near-identical ground and liquid bodies, and no switch to a `for` over tiles. Either would change control flow that the existing comment says depends on the tile counts lining up. A rename keeps the behaviour identical and the review small, and a larger cleanup can be weighed separately.

Every use has to change together. That covers both `SetTileColor` calls, both `SetTileExtrudeAmount` calls, the four `tiles[...]` accesses, both increments and the loop condition. A missed one would either fail to compile or, worse, bind to some other variable in scope. So I still need to check that nothing else in the method is already called `tileIndex` or `taken`. The two `taken` loops each declare their own counter in separate branches, so reusing the name is fine, as it was with `num`. The calls into the planet, the extrusion values (`Random.Range` over the ground type's min and max, and 2 for liquid), the "LiquidMix" name, the `ReagentState` values and the `currTileType` reset logic all stay as they are.

Since nothing should change at runtime, a useful check is to generate a planet with a fixed random seed before and after the rename and compare every tile's colour, extrusion, ingredient name and reagent state. They should match exactly, and the total number of assigned tiles should still equal `numberOfTiles`. Beyond that, a clean compile plus a search for any leftover `ter` inside this method should be enough.